The crossword and word-search puzzle form no longer matches the shared enums it depends on. The crossword and word-search key enums, the frame symbol enum and the content-type enum are being renamed across the GUI, and the other training forms and the frame are moving to the new names, but this form still uses the old ones. The project will not build until it agrees with them. The puzzle's key handling, symbol buttons and sound playback should keep working as before, and the key-mapping comments should say what each key actually does.

Today `CrossKey` turns arrow keys, Back, Home, End and F2 to F5 into `uCrossword.nCrossKeys` values whose names copy old handler names: `cmdDirec_Click_0` to `_3`, `mmuDeleteEntry_Click`, `mmuJumpHome_Click`, `mmuSolveChar_Click` and so on. The word-search mapping picks between `AddUp` and `SubUp` style values depending on `e.Shift`. `SymbolClicked` switches on `cFrame.nGen` members such as `Cancel`, `Hint`, `Hint2`, `Hint3` and `SolveAll`, plus four members named after directions. The position display plays a sound with `gM.nCT.Bad`.

Those enums are being renamed across the project. The memo form and the training form now use `Back`, `Tipp`, `Tipps`, `TextQU`, `TextAN`, `IpaQU`, `IpaAN` and `Cont`. The frame uses `IpaQU` and `IpaAN`. The content type now uses upper-case `QU`, `AN`, `TR` and `MC`. This file still uses the old names, so it stops compiling.

The fix I have in mind is to point every reference at the new member names and keep the control flow as it is. I could cast integers or add local aliases to avoid touching so many lines, but that hides the link to the shared enums, and the other forms are moving straight to the new names. The new crossword key names say what a key does: `MoveLeft` through `MoveDown`, `MoveBack`, `MoveHome`, `MoveEnd`, and `NextWordHorizontal`, `NextWordVertical`, `NextWordDiagonalDown`, `NextWordDiagonalUp`. The word-search names become `SelectLeft` and `MoveLeft` and the same for the other three directions. For these I will rewrite the summary comment and the Shift comment so they describe the keys in the new terms. Shift still chooses the first value of each pair.

I need to map each member carefully. `Cancel` goes to `Back`, `Hint` to `Tipp`, `Hint2` to `Tipps`, `Hint3` to `Stat`, and `SolveAll` to `Solve`. Both V7 solve buttons, the crossword one and the word-search one, still send the same value, so they both still reach `SolveAll()`. The four-case group that clears the clue texts and redraws becomes `TextAN`, `IpaQU`, `TextQU` and `IpaAN`. The comment above it still talks about direction filters. That reads oddly with text and phonetic toggles, so it probably needs a look, even if I keep the body the same. The sound call changes from `gM.nCT.Bad` to `gM.nCT.QU`. I should check that this gives the sound the position display expects and not just a value that compiles.

Apart from this file, the rest of the rename is probably spread over the enum definitions and every caller, including the frame, memo and training forms. I should search the solution for any leftover old names, especially where enum values are stored or compared as integers. If the order or values of the members changed, persisted key settings could come back mapped to the wrong action.

For tests, I want to pin down the key mapping. Each arrow key, with and without Shift, should give the expected crossword or word-search value. Back, Home and End should map to the move-within-word values, F2 to F5 to the four next-word values in order, and any other key to None. For `SymbolClicked`, `Back` should cancel, `Tipp` and `Tipps` should only act when the hint is visible, `Solve` should solve everything, and the four text and phonetic values should clear the texts and redraw.